The example host cannot drive the TT API provider all the way through. The TT provider names its instruments by their own symbol ("product|contract") and needs the exchange set on each instrument. The host only lets `set` change a provider's properties, so there is no way to give an instrument its SecurityExchange. `secdef` cannot send an exchange, which TT requires. `marketdata` always asks for bid, offer and trade, so a script cannot request trades alone. On `quit`, provider threads are left running. Scripted sessions and tests need all four to work.

Today the host's `set` command resolves `words[1]` only through `GetProvider` and passes the result to `SetProperty`. So the host can configure providers but never instruments. `marketdata` builds a FIXMarketDataRequest and always adds the entry types '0', '1' and '2'. `secdef` reads at most a symbol and a security type. Once the quit loop ends, the host calls `WaitRequests` and returns. It does nothing to the providers.

For the TT provider, each of these is a gap. An instrument such as "CL|Mar27" has to carry SecurityExchange CME before the provider can find it. A definition request without an exchange gets rejected; the new tests expect the text "SecurityExchange field is not defined". For market data, the first entry type decides whether the instrument gets quotes or trades. To watch only trades for an instrument, a script has to be able to send "2" alone. The TT provider also runs threads, and they keep going after quit unless the provider is shut down.

For `set`, I try an instrument first: `InstrumentManager.Instruments[words[1]]`, cast to object, with `?? GetProvider(words[1])` as the fallback. This keeps one command and one `SetProperty` path, since `SetProperty` already takes an object, instead of adding a second `setinstrument` command. Instruments go first because their symbols, such as "CL|Mar27", should not clash with provider names. If an instrument were ever named like a provider, the instrument would win. I assume the indexer returns null for an unknown symbol rather than throwing, so the fallback works. I still need to confirm that against InstrumentManager.

For `marketdata`, an optional fourth word gives the entry types as one string of characters, for example "012" or "2". The loop then walks that string instead of a fixed array. The default stays "012", so existing scripts behave as before. An empty string can't occur, because the command is split into words. For `secdef`, an optional fifth word sets `request.SecurityExchange`, and only when it is given, the same way symbol and type are handled now. The usage text needs updating for all three commands, and the longer `set` line pushes its alignment a little.

On exit I call `Shutdown()` on every provider in `ProviderManager.Providers` after `WaitRequests`, as the real host does on exit. Shutting down only the TT provider would tie the example to one provider. Calling it on all of them is simpler, and it assumes `Shutdown` is harmless for a provider that never connected. That probably holds, but I should check it.

The tests should drive TT through the host. They set TTAPIPath, Username and Password, connect, add two FUT instruments, and set SecurityExchange on each with `set`. One test checks that `secdef TT CL FUT CME` lists the contracts and that leaving the exchange out is rejected. Another requests "012" for one instrument and "2" for another, then expects quotes on the first and trades on the second. A login test with an empty Username should report the provider's error. The fixture should shut the provider down when it is disposed.